The aerodrome warnings parser has two problems with dates. A warning that cancels an earlier one can have a validity start on the previous day, but the parser reports that start as a date error, as if it had to fall on the current day. Also, the errors for "creation time later than validity start" and for a bad validity range use generic codes. These should be aerodrome-specific codes, matching the wind shift parser. Then consumers can tell exactly what is wrong with a warning and stop rejecting valid cancellations.

Today ForecastRule parses From, then calls AbstractParser.Rules.DateRules.DateTimeIsToday with only the "true" flag. No previous-day tolerance is possible. For an ordinary warning that is right. For a cancellation, the period being cancelled may have started yesterday, so the check fires wrongly. The wind shift ForecastRule already takes an isFromWithPrevDay flag and passes it as the last argument of DateTimeIsToday, after "false, \"\"". I'll mirror that here. The alternative is a separate cancellation-only rule, but that would duplicate the From/To parsing and the range checks. A single optional parameter defaulting to false keeps existing callers behaving as before. Only the caller handling cancelled periods needs to pass true, and that call site still needs a look. The flag applies only to From. To stays strictly validated.

The error codes change at the same time. When the creation date is more than zero hours after From, the rule reports DateCreationAfterForecastReleasing. It should report DateCreationMoreThanForecastAerodrome, the code the wind shift creation check now uses. The invalid-range error at startForecast becomes InvalidRangeForecastAerodrome instead of ErrorInValidityPeriodRule. The error locations computed with CalculateIndex stay as they are. Anything matching on the old codes probably needs updating, including the ErrorCode enum if InvalidRangeForecastAerodrome is not yet defined, plus existing tests and any error-message mapping.

Tests should cover several cases. A cancellation whose From is the previous day produces no date error when the flag is set. The same From without the flag still produces one. A creation time after From yields DateCreationMoreThanForecastAerodrome. A reversed or overlong range yields InvalidRangeForecastAerodrome at the same index as before.